Every command that draws something into model space repeats the same block-table and transaction boilerplate. Here, the scale-label command opens model space and commits by hand just to place one text. That is wasteful and easy to get subtly wrong. Drawing commands should share one way of putting new entities into the drawing.

At the moment this command builds a DBText at the picked point, with height 2.5 times UnitsScaleFactor and the string "1:" plus the rounded scale. It then opens its own transaction on doc.Database. It reads the BlockTable, opens ModelSpace for write, appends the text, registers it with the transaction and commits. The same pattern is probably copied across the other commands. The shared command-helper module now offers AddToModelSpace, which does exactly this in a single transaction on the active database and returns the new ids. So I can build the text as before and hand it over.

The text properties stay identical. The one behavioural shift is that the helper uses the MdiActiveDocument's database rather than the local doc. Those should be the same here, but I want to confirm doc really is the active document. The returned ids aren't needed. A test should check that one DBText lands in model space with the same position, height and "1:" string as before.